The image helper passes the crop and 1080p dimensions to the bitmap encoder with explicit unsigned-integer casts that appear redundant. They add noise and can raise analyzer warnings. The calls should read cleanly while encoding exactly the same pixel data at the same sizes.

In two places the helper hands dimensions to `SetPixelData`. The cropped-image path passes `cropwidth` and `cropheight`, and the full-size path passes `width_1080p` and `height_1080p`. Each is wrapped in a `(uint)` cast, alongside `Bgra8`, `BitmapAlphaMode.Ignore`, 96 DPI and the `pixels` buffer. `SetPixelData` takes unsigned widths and heights. If these four variables are already `uint`, which I expect, the casts do nothing except hide the real types and invite "redundant cast" diagnostics.

I'm dropping the casts rather than changing the variables' types. The goal is readability, not a change in behaviour. This only compiles if each variable really is `uint`, so I still need to confirm their declarations in this file. An `int` would now fail to build rather than convert silently, and I'd rather surface that than keep a cast that masks a mismatch. No other call sites need to change. Output should be unchanged, so a test only needs to confirm that encoded images keep the same dimensions and pixel bytes as before.